The shared file model that the Revit and AutoCAD add-ins hand to the upload step holds only the file path, its bytes, a preview and a list of properties. It cannot say which design application the content is for or where the file is on this machine. It also has no way to carry a preview the user picked instead of the generated one, the category and filter values the user chose, or the properties to upload with it. Each caller has to pass these separately. The model should carry all of them, so one object describes a complete upload.

Today the model keeps a file path, file bytes and preview image bytes behind plain backing fields with trivial get/set properties. It also has a readonly Properties collection that every constructor initialises. Nothing else about the upload lives on the object. The application the content belongs to, the user's category choice with its type and filter values, a substitute preview, and the type parameters or AutoCAD properties all have to travel some other way. I want them on the model itself, in the same style: private fields with simple accessors, so the new members read like the existing ones.

Most of the new members are plain storage: ContentType, PathOfPreviewOverride, Category and ContentProperties. Category uses the new category class, which carries the chosen type and the user's filter selections. LocalPath is the one with behaviour. It returns the value that was set, or falls back to the existing file path, so current callers that only set FilePath get a sensible local path without changes. Setting it back to null restores that fallback. The in-memory preview override is a BitmapSource. That does not serialize sensibly, so I mark it JsonIgnore and document that it lives in memory only. The file-path override covers the case where the preview has to survive serialization. This needs System.Windows.Media.Imaging, so the project probably needs a reference to the WPF assemblies; I still need to check that. I also pull in the shared models namespace for ContentType and ContentProperty.

I am documenting ContentType as Unknown until set, and I need to confirm that the enum's default value really is Unknown. The Revit and AutoCAD data classes must set it in their constructors, which is a separate edit. Tests should pin down three things. LocalPath returns FilePath when unset and the explicit value when set. JSON serialization leaves out PreviewImageOverride but round-trips Category and ContentProperties. A freshly built Revit or AutoCAD data object reports the right ContentType.